An element's Width, Height, Top and Left can be set, but the setters do nothing. The getters always return the page's own position and size, so anything that moves or resizes an element on screen has no effect. Element placement should be settable. Until something assigns new values, it should still start from the page's values, so elements can actually be laid out and adjusted.

Today the four integer properties Width, Height, Top and Left read straight from m_baseElement (PosX, PosY, Width, Height) cast to int, and their setters have empty bodies. Any caller that assigns a screen position is silently ignored, and the element keeps reporting its page value. The real-valued fields m_leftReal, m_topReal, m_widthReal and m_heightReal are already kept separately and seeded from the base element in the constructor. I'll follow the same pattern for the pixel values. I'll add m_width, m_height, m_top and m_left, initialize them in the constructor from the same base element values with the same int casts, and have the properties read and write those fields. I am not writing back into m_baseElement. The page data should stay the source of truth, and the on-screen placement is a separate concern.

One consequence is that the values no longer track later changes to m_baseElement made after construction. Code that depends on that probably needs a look. A test should construct an element and check that the getters equal the cast page values. It should then set each property and read back the assigned value, and confirm that m_baseElement is unchanged.